Starting the client today does nothing useful. The start-up flow is not implemented, so the client neither opens with a saved registration nor takes a registration code from the command line or a URI link. The pieces it would need, such as registering a code, checking for desktop updates and probing the network for health checks, also cannot be resolved from the dependency container. Wanted: on launch the client registers any code it is given, sends users with no registration to the registration page, refreshes the update feed for the saved region, and continues into the pre-session flow. This is the client's entry path, so nothing else can be reached without it.

The container module registers settings, session, authentication, customization, menu and feedback services. It has nothing for registration, desktop updates or network probing. The new start-up presenter takes a RegistrationInteractor, an IDesktopUpdateInteractor and the setting persistence interactor in its constructor. The registration presenter and the health check code depend on these services too. Until they are registered the container cannot build any of those presenters. So the fix has two parts: write the start-up logic itself, and wire its dependencies here.

I plan to register RegistrationInteractor as its concrete type, because the start-up presenter asks for the concrete class rather than an interface. It gets a single instance, so every page sees the same registration state. DesktopUpdateInteractor goes in as a single instance behind IDesktopUpdateInteractor, since it holds the refreshed update feed. DesktopUpdateGateway and DesktopUpdateNetworkWorker are registered per dependency under their interfaces; that is enough because they look like stateless workers. NetworkProbeGateway goes in as a single instance under INetworkProbeGateway. It keeps no state, so one shared copy costs nothing. The gateway's other dependencies, DesktopUpdateWorker and DesktopUpdateInfoWorker, are probably Windows-specific. The test harness builds them from the Windows namespace, so they should be registered in the platform module, and I still need to check that they are. The usings for the DesktopUpdate, Registration and HealthCheck namespaces have to come in with these registrations.

In the start-up logic, a homerun file takes priority over everything else. If registering a start-up code fails, I log it and send the user to the registration page rather than crashing. When a code was just registered I skip the update refresh. When no registration exists at all, the user goes to the registration page.

For tests, the harness assembles these pieces the way the container does. It should pin down these cases. A code passed on the command line gets registered and leads into pre-session. A bad code falls back to the registration page. With no saved registration, the user lands on the registration page. A saved registration triggers RefreshUpdateFeed for that registration's region. A container-resolution test would also catch any dependency that is still unregistered.